GetQueryLine and GetCommandLine in the Hamilton console model classes store the formatted string in a throwaway local and then return it. This is part of a broader readability cleanup across the models. The methods should return the interpolated string directly, and the device strings they produce must stay identical.

Right now GetQueryLine builds "GBge" plus Code padded to 2, puts it in a local called line, and returns it. GetCommandLine builds a longer "GCge…" string the same way. That string has the tags cb, bg, gx, ce, ie, yq, yr, ch and ci, each padded to its own width. The local adds nothing. Sibling models have the same pattern, and elsewhere there are short names like p, b and bs. I'm cleaning all of these up together so the codebase reads consistently.

The only risk is changing the output by accident. I want the interpolated text carried over character for character: same tag order, same PadLeft widths (2, 3, 4, 5 and so on). The comment inside GetCommandLine, above the returned string, stays where it is. It says tag order sets the device field order, so I don't reorder anything. A test should pin the exact query and command strings for a sample instance before and after, because the device is sensitive to field position. Beyond that, no behaviour changes and no callers need updating.